The SCPI server code uses one-letter variable names in several places. The parser's registration loop calls the node attribute `a`. The calibration conversion code uses `a` both as a lambda parameter and as a local for the measurement algorithm. In these long nested blocks it is hard to tell at a glance what `a` stands for, and it sits next to `aCmd` and `aQuery`, which mean something else. I would like these variables renamed to descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the parser, the loop over attributed methods takes the first `ScpiBaseNodeAttribute` into a variable named `a`. It then uses `a.Id` as the key into `DynamicScpiCommands` and stores `a` as the first element of the tuple it registers for each sub-node name. The same block also declares `aCmd` and `aQuery`, which are the command and query attributes. So `a` reads like a sibling of those two, when it is really the base node attribute that supplies the id. Renaming it to `nodeAttribute` makes the role clear wherever it appears. That is the `ContainsKey` check, the new-entry insertion, the lookup of the existing sub-node dictionary, the merge that keeps earlier methods and fills missing ones with `mi`, and the plain add of a new sub-node.

This is a pure rename. I leave `aCmd` and `aQuery` alone so the edit stays narrow, and I don't restructure the merge logic while I'm in there. The registration semantics must not drift. That means the same dictionary keys, the same tuple contents, and the same precedence of existing methods over `mi`. Every occurrence has to be caught, because a missed one either fails to compile or, if some other `a` is in scope, silently binds to the wrong thing.

The same cleanup applies in the calibration conversion code. There `a` is the lambda parameter over `measurementAlgorithms`, and it is also the local holding SlowSweep or FastSweep, picked by comparing against `switchoverFrequency`. Both become `algorithm`. The remaining uses of `a` in that file and in other files still need a look. The existing tests for command registration and calibration conversion should pass unchanged. That is the real check that nothing changed beyond the names.